The mobilized stress sheet in the Excel export shows the wrong numbers in its friction column. It is filled from the mobilized-stress data, not the mobilized friction angle. It should hold the friction angle at each depth, so the exported workbook matches what the results provider reports.

In AddMobilizedStressSheet, the friction column is built from results.GetMobilizedStressData(motion), the same source as the strength values. The loop runs over data.Count and keeps the first entry of each run of equal arguments. The comment says the counts line up only because both lists come from the same call. So the column is a copy of mobilized stress, not an angle. I'll switch the source to GetMobilizedFrictionAngleData and keep the existing dedup loop. I'm assuming the friction data is read from the same mobilized-stress points, so indexing by data.Count still works. That assumption needs checking in the provider. I'll also update the summary and the loop comments.

For the test, I'll extend the export test in ExportAndSettingsTests. It takes the friction angle data for the motion and keeps the first entry of each run of equal arguments. It rounds each value to one decimal, which I assume is the precision written to the sheet; that needs checking. It then compares those values with column C of sheet index 5, starting at row 2.